The WeChat mini-program controller has two GET verification actions with the same name, VerifyMsgByOwnerId: one for "msg/{ownerId}/{sysId}" and one for "msg/{ownerId}". The shared name makes the ownerId-only action's delegating call hard to read and confuses action-name lookups. Each action should have a distinct name, matching the wider naming cleanup, while both URLs keep working as they do now.

Today the controller has two overloads called VerifyMsgByOwnerId. The ownerId-only action passes string.Empty as sysId to the six-parameter overload, and that overload calls _wechatminiService.ValidResult with a WeChatRequest built from signature, timestamp, nonce and echostr. C# picks the right overload, but at a glance the call looks like the method calling itself. ASP.NET Core also uses the method name as the action name, so both routes share one action name. That probably makes link generation by action name ambiguous and may give API documentation duplicate operation ids. This fits the wider cleanup of inconsistent names such as PositionProviderBySysid, strbaser64, mapKeyEmun and moudleKey.

I will rename the sysId overload to VerifyMsgByOwnerIdSysId and point the ownerId-only action at it. That name follows the route's segments and the BySysId style used elsewhere. The routes come from the HttpGet attributes, so the URLs stay the same. I still need to search for anything that refers to the old action name by string or nameof. A test should call both GET routes and check that each reaches ValidResult with the right sysId, an empty string for the short route, and returns its result.